Saving a benefit or a salary entry can fail without the user learning about it. An entry that duplicates an existing one (same benefit from the same start day, or a second salary on the same day), or one whose amount is not a number such as "1.2.3", is silently dropped. The dialog then closes as if it had been saved. Dates entered on a machine set to a day-first culture can also be rejected or misread. A failed save should explain why and keep the entry open so it can be corrected. Dates should be stored exactly as picked, whatever the regional settings.

In the benefit entry dialog, the OK handler builds a record with setValueNewBeny and passes it to insertBeny or updateBeny. Each of those calls sits in a try whose catch is empty. The check for a null record only comes after the save. So when the amount fails to parse, or the database turns away a duplicate, nothing reaches the user. The handler then goes on to set DialogResult, which closes the modal dialog and tells the list that the entry was saved. The dates are read from the pickers' text with Convert.ToDateTime and no culture, so the parse follows the machine's regional settings.

The date problem is easy to miss. As the holiday test's comment notes, the picker text is read month first whatever the culture, so parsing it with a day-first current culture either throws or swaps day and month. I will parse with CultureInfo.InvariantCulture everywhere that picker text goes through Convert.ToDateTime or DateTime.Parse. That covers the start and end dates in the benefit dialog, both in the OK handler and in setValueNewBeny, and the three places in the holiday form. I could read DateTimePicker.Value instead, which would sidestep the text entirely. But the blank-picker trick depends on the text: a picker showing " " must still be rejected. Keeping the text parse with a fixed culture is the smaller and more faithful fix.

For failures, I move the null check on the record ahead of the save, so a record that could not be built never reaches insertBeny. Each catch will show a message built from HRConsts.saveFailedMsg and the exception's message, under HRConsts.HRDiectTitle, and then return before DialogResult is set. That keeps the dialog open with the user's input intact. The holiday form gets the same treatment: instead of setting result to false and letting the list refresh and the inputs clear, it shows the message and returns. That also means no absences are written. The salary entry dialog needs the matching change. I still need to check how its OK handler reads the date and handles a failed insert. It probably swallows errors the same way.

Some edge cases need care. When a record is null, setValueNewBeny has already shown its own message, so the caller must return quietly and not show a second box. Its doc comment should say it now returns null for an unparseable number as well as a date. The update path needs the same message as the insert path.

The tests should pin behaviour, not wording. For benefits, I seed one row for benefit 3 starting 2026-01-01 at 50. One case adds the same benefit on the 1st, and another adds it on the 2nd with amount "1.2.3". In both, pressing OK must raise a box that is answered with OK, the entry must still be open so that Cancel can close it, and the table must still hold only "50.00". The salary test does the same against a seeded 2026-02-01 row of 2500 and must leave only "2500.00". A third test runs inside Dialogs.DayFirst, adds a benefit on 2026-01-20 and a salary on 2026-02-20, and asserts that both dates come back unchanged. Day 20 is chosen on purpose: it cannot be taken for a month, so a wrong culture fails loudly instead of silently swapping.

The holiday tests change in step. The existing create-and-delete test moves inside DayFirst. A new test checks that a missing length, and an edit that moves a holiday onto another holiday's day, each raise a box and leave the name field holding the user's text.